The encryption helpers in the Sytaro.Business.Managers.Util namespace carry throwaway locals that only hold a value before it is returned. Readers have to trace these extra names for no benefit. They should return their results directly, with behaviour unchanged.

Today the string decrypt helper calls Cryptography.Decrypt and decodes the bytes with Encoding.UTF8.GetString. It stores the result in strDecrypted and then returns that. The private Encrypt helper does the same with bytes_keycode_encrypted. The DoorKey extension in the other util file puts the Cryptography.Decrypt result in bytes_Key_decrypted before returning it. None of these names carries meaning that the call expression lacks. I am folding each one into a direct return. I am not adding helpers or reworking the methods, because that would widen a pure tidy-up. I keep the comment about UTF-8 matching on both sides, since it documents a real constraint.

Behaviour must not change. The null check on doorKey.KeyEnc stays in front, and the encoding stays UTF-8 in both directions. The other util helpers probably deserve a look for the same pattern. A round-trip test is worth having: encrypt a string with non-ASCII characters, decrypt it with the same key, and assert that it equals the input. A second test should assert that a DoorKey whose KeyEnc is null still yields null.